The USB I/O wrapper code has noise that makes it harder to read and review. Several places cast values to the type they already have: the internal-error code in the firmware check, the dword count in ReadPodInt, and the partial-dword offset in the bulk write. One local in ReadPod is named with the underscore prefix the class uses for fields such as _log and _podID. Please tidy these up so the code says only what it means and follows the naming convention. Behaviour must not change.

Three spots cast a value to the type it already has. In the firmware-loaded check, when GetUserCode returns 0 on the second attempt, ret is set to USBErrors.ERR_INTERNAL_ERROR through an (int) cast. Since nothing else changes with this, the constant must already convert implicitly to ret's type, so it is probably declared as an int constant and not an enum member. In ReadPodInt, dwordsReturned gets (dwRead + 3) / 4 wrapped in a (uint) cast, which only compiles without the cast if dwRead is already uint. In the bulk-write path, PartialDWordOffset is cast to uint, and WritePod declares that parameter as uint; the write helper probably declares it the same way. The ReadPod local _retVal looks like a field next to _log, _podID and _managedWrapper, so I'm renaming it retVal.

I'm dropping the casts instead of adding comments or switching to checked conversions. A cast between identical types does nothing, and leaving it in suggests a narrowing or sign change that isn't there. If one of these turns out not to be the type I assume, the build will fail, which is the check I want.

None of this should change behaviour. The rounding stays the same: 5 bytes read still gives 2 dwords. The byte count stays dwLen*4 minus the offset, so dwLen 3 with offset 2 still writes 10 bytes. A zero user code still returns the internal-error value. Tests should pin down these three results and that ReadPod returns what ReadPodInt returns. The rename touches only ReadPod's body.